A threshold typed as "1,5" by a user whose culture uses a comma decimal separator is read as 15 rather than 1.5. The threshold should mean what that user intended, while plain "1.5" keeps parsing the same way in every culture.

The threshold parser tries invariant culture first with NumberStyles.AllowThousands, and only then the current culture. Invariant culture treats the comma as a group separator, and AllowThousands accepts it anywhere in the integer part. So "1,5" succeeds on the first attempt as 15, and the current-culture fallback never runs for that input. The comment even advertises "1,000.5" as the stable case, which relies on AllowThousands. I'll drop AllowThousands from the invariant attempt only. Any comma then makes the invariant parse fail, so the current culture decides. I'll keep the invariant-first order so "1.5" stays stable everywhere, and update the comment to match.

The trade-off is that "1,000.5" no longer parses invariantly. Whether it still parses now depends on the current culture and on the styles of the second TryParse call, which I need to check. In a comma-decimal culture it probably fails or misreads, so that case needs a look.

Tests should pin down several cases:
- "1,5" under a comma-decimal culture gives 1.5.
- "1.000,5" under that culture gives 1000.5.
- "1.5" gives 1.5 regardless of culture.
- Surrounding whitespace is still accepted.
- Negative or unparseable input is still treated as no threshold.